In EmitTabChanges, the run found by FindRun for the given cp sits in a local with an opaque name, epx. Whoever reads the tab-change logic cannot tell what it holds. The name should say what the value is, and the method's behaviour must not change.

EmitTabChanges calls FindRun(cp) near the top and keeps the result in a local named epx. The long body then gathers tab information from the source and destination documents. At the end, epx.Modifiers.SetTabChanges(pData) attaches the built list to that run. Between the lookup and the final use, nothing in the name says the value is a FormattingRun, or that it is the run tied to the source position. The comment at the end even says "runs的epx.Modifiers", which makes the name read like a type or a field rather than a local. I am renaming it to sourceRun, which matches the source/target wording the method's own comments use.

This is a rename only. The FindRun call, the cp argument and the SetTabChanges call keep the same order and the same arguments. I only replace the two uses of the local and touch no logic. Renames in this style are going on elsewhere in the project, for example endChar, hasNext and renderContext. Because behaviour does not change, there is nothing new to test. Any existing tab-change tests should still pass, and a build confirms that no reference to the old name is left.